The page list and search/replace panel in MobileDesigner no longer build against the current shared editing library. The library now uses a different command interface for asking the project module for the project path and name, a different way to say whether an operation is a search or a replace, and a new set of module identifiers for search results. Bring this file in line so it compiles again. Opening, deleting, searching and replacing pages should work as before, and clicking a search result should still open the right configuration screen for alarm, tag, messaging, network, trend, project, security or user hits.

Every handler here makes the same project lookup. It gets the ModuleProject singleton and calls moduleCommand twice, once with ModuleProject.ModCmdPrjId.GET_CONNECTED_LAST_PROJ_PATH and once with GET_CONNECTED_LAST_PROJ_NAME, passing only the command id. These are the double-click on the page list, the page delete menu, the search/replace button and the result-list click. The shared library now has moduleCommand take a command id plus a parameter object, and the project command ids live in PARAM_CODE_PROJECT. The other call sites being moved in this round use GetRootProjectPath for the directory and GetProjectName for the name, each with a null parameter. I'll do the same here so all callers ask the project module the same question.

Building the search request, the code sets infoStruct.Operation from SEARCH_AND_REPLACE_INFO.Op.SEARCH or REPLACE, depending on whether changestr is null. The page-loading code elsewhere now compares Operation against SEARCH_AND_REPLACE_OPERATION.Replace before saving a page. So the value written here has to come from that same enum, Search when there is no replacement string and Replace otherwise. If it came from anywhere else, a replace might not trigger the save, or a plain search might write pages. The null test on changestr stays as it is.

The result-click switch maps SEARCH_AND_REPLACE_INFO.Module values to MainWindow dialogs. Those nested constants are replaced by the library's MODULES enum, and some names change. ALARM becomes Alarm, TAG becomes DB, COMM becomes MsgSender, HMI becomes Network, TREND becomes Trend, PROJECT becomes Project, and SECURITY and USER become Security and User. Each case keeps calling the same MainWindow method as today. I need to check each pairing by meaning and not by spelling, since DB and MsgSender don't look like TAG and COMM. ProjectConfiguration now takes the result struct like its siblings, so I pass rstStruct. The earlier branch that selects a figure and calls view.ConfigurationMenu(rstStruct.Location) now needs a second argument. I pass null, matching how the other new two-argument calls are made. I still need to confirm that ConfigurationMenu accepts null there.

That earlier branch is probably the one for page hits. The new TagRangeControl fills search results with Module = -1, so whatever that case label is has to keep matching -1 and must not collide with any MODULES value. That case label doesn't change here, but I want to confirm it still lines up.

I'm keeping the guard conditions exactly as they are. The double-click, delete and search handlers need both path and name. The result-click handler returns only when both are missing, as its comment says. That asymmetry is a behavioural question, and mixing it into a compile-level migration would hide it, so it deserves a separate look. I'm also not wrapping the repeated path/name lookup in a helper. That would be a tidy follow-up, but for now I want the call sites to read the same as the other migrated files.

A test should check three things. First, a search with no replacement sends Search and leaves files untouched, while a replace sends Replace and the page gets saved. Second, clicking a result tagged with each MODULES value opens the matching dialog, especially DB to tag registration, MsgSender to SMS and Network to network configuration. Third, a page result with Module -1 still selects the figure and opens its configuration menu. A check that the handlers bail out when the project module has no path or name loaded would also guard the null-parameter calls.